Callers have no way to find out which video capture devices exist on a Linux machine. They have to guess capture indices, with no readable name attached. We need a way to list the cameras the system exposes, each with its capture index, the driver's device name and its /dev path, ordered by index. On systems without the video4linux class the list should simply be empty.

The class in the ElteRio.Devices namespace already carries a DeviceIndex property, and CVideoDeviceInfo objects can be built from an index, a name and a path. Nothing here finds out which indices exist, though, so users guess. On Linux the kernel lists each capture node as /sys/class/video4linux/videoN, with a "name" file inside. Reading that folder tree is a plain filesystem walk with no native interop. Opening /dev/video0, 1, 2 … in turn would be slow and could grab a device another process is using.

I'll add a static method that returns a CVideoDeviceInfoList. If the sys folder is missing, the method returns an empty list instead of throwing. Entries whose suffix after "video" does not parse as an int are skipped. When the name file is absent, the node name stands in. GetDirectories returns folders in no set order, so I sort by DeviceIndex. A test should confirm that the list is empty when the folder does not exist, and that the /dev path matches the node name.